Tests outside the rule tests need to read which choices an open dialog offers and in what order. Today only the rule tests can do that. Answering a dialog by its text should also read the screen in the same way.

Right now `Answer` runs its own regex, `answer (\d+): <text>` anchored only at line end, and sends the captured number. Meanwhile `RuleTests` keeps a private `SheetChoices` with a stricter, line-start-anchored pattern. So there are two parsers for the same dialog format, and other test classes can't list choices at all. I'll lift `SheetChoices` into `AppHarness` as a protected helper, delete the copy in `RuleTests`, and have `Answer` find the text with `Array.IndexOf` over those choices. That gives one parser, and matching is an exact string comparison, so the text no longer needs regex escaping.

The catch is that the number now comes from the choice's position plus one, not from the digits on screen. That only holds if the screen numbers choices 1, 2, 3… in order, which the new doc comment takes as given and which I should confirm in the renderer. With duplicate labels, the first one wins, as before. A test should answer a dialog whose target is not the first choice, and should check that a missing label still fails with the screen dump.